The snapshot record's backing fields carry meaningless names (gve through gvi), and other code reads those fields directly instead of the named properties. This makes the constructor, the diffing code and the caching code hard to read and review. Fields should be named after the properties they back.

The snapshot type stores projectId, xerProject, snapshotId, dataDate and xerProjectFinish in internal fields named gve, gvf, gvg, gvh and gvi. The public properties return these fields and are marked as record fields 0 to 4. The constructor assigns the fields, and callers such as the diff code and createInputsAtSimPtr read pre.gve or before.gvh directly. A reader has to map each opaque name back to its meaning. I plan to rename each field to an underscore form of its property: _projectId, _xerProject and so on. The property names and their CompilationMapping indices stay as they are, so F# reflection order does not change.

Callers outside the type should use the public properties rather than the renamed fields. The external-relationship fields gur, guu and gva are used the same way in the diff code and need the same treatment. The renamed fields stay internal, so I still need to search the project for any remaining gv* reads. This is only a rename, so equality, hashing and the by-reference storage the comments describe do not change. Existing equality and diff tests should keep passing as they are.